The raid info screen shows nothing for the player's own records. His total damage or clears, his best battle, his rank and whether he is in the rewarded ranks all stay at zero or empty, even though the server's raid info answer carries them. They should show the server's values so players can see where they stand.

Right now the handler for the raid info answer builds `_raidInfo` from the boss fields, such as `resetRetryCount` and `isPendingBossAppeal`. It then moves on to the player data and medals. It never copies the player's own fields from `result`, so `userTotal`, `firstTotal`, `userRank` and the rest keep their defaults of 0, false or null. The class comment already says that these are set after construction. I will assign them right after the constructor call. The server sends them as single values, so `userTotalValue` feeds both `userTotal` and `totalCount`. Likewise `userFirstValue` feeds both `firstTotal` and `bestRecord`. I turn the int flags into bools by comparing them with 1. `totalDefeatCount` has no source in the answer, so it stays 0, and I should say so in the comment on that class.

A test should load the raid city scene, open the view and check the labels. The total, best and rank labels should show the server's values, and the label for being in the rewarded ranks should say so.